When the server opens an NPC talk box, the talk window has no working options. The five talk buttons on the right do nothing when clicked, so players cannot pick a dialogue choice or hand in a quest. Clicking an option should report which option was chosen to the talk window.

This file builds UI prefabs per window name in a switch, attaching small behaviours to child paths. An example is the Item_Good entries under "UIPreview/RewardList/Item" plus an index. It also holds small nested click handlers such as the one for UIRideSkill items, which walks up to the parent window and forwards the click. UINPCTalk has no case, so its option buttons under "Right/Grid/BtnTalk0" through "BtnTalk4" get no component. The prefab's click wiring then has nothing to call.

I'll add a "UINPCTalk" case that attaches a new TalkButton to those five paths. TalkButton's OnClick finds the UINPCTalk in its parents and passes it its own object name, following the RideSkill pattern instead of keeping per-index delegates. UINPCTalk.OnClick therefore has to parse names like "BtnTalk3". That method probably needs a look.

GetNPCTalk calls Build before it instantiates, so the components exist when InitUI runs. A test should check that all five buttons carry TalkButton and that a click reaches UINPCTalk with the correct name.